The RAM bar tests only have a shared helper for the physical-memory share. The test that covers each memory type computes its expected share inline, and for physical-only (1) it counts virtual memory instead. Expected values for all three modes should come from one place.

Today `MemoryInUse` returns (TotalPhysicalMemory − AvailablePhysicalMemory) / TotalPhysicalMemory. The per-memType test in the other file does its own sum. It always includes the virtual totals and adds the physical ones only when memType is 0. So for memType 1 it compares the bar against virtual memory, which does not match physical-only.

I'll give `MemoryInUse` an int memType parameter with default 1. That way existing callers still get the physical share. Virtual counts when memType != 1 and physical when memType != 2. This gives both for 0, physical only for 1 and virtual only for 2, matching the comment's description of the RAM bar. I'm extending the helper rather than fixing the inline copy so the formula lives in one place. The per-memType test then becomes `MemoryInUse(memType) * bars.Width` with the existing ±2 tolerance. I'll compute in double so the unsigned subtraction cannot wrap. A value outside 0–2 is treated like 0 (both), which is probably fine for tests.